The gear-shifting component on the player truck is named `mx`. The name says nothing about what the component does, which makes the code hard to read and search. It should get a descriptive name. Gear-change behaviour and how other scripts find the component on "Player" must stay the same.

Right now TruckSetup keeps a private `mx gearChange` field. It fills that field by finding the "Player" object and calling GetComponent(typeof(mx)), then casting the result. DashboardManager uses the same lookup and cast. The truck scene builder adds typeof(mx) next to CarControl, CarSound and the other components. The class doc comment talks about gear ranges and neutral, so the class is clearly the gear-change logic, but `mx` is an unclear name. I'm renaming the class to GearChangeManager and moving its file so the file name matches the class. MonoBehaviour scripts generally need that match.

A rename only works if every reference is updated together. That means the field type and the cast-plus-typeof lookup here in TruckSetup, the same pair in DashboardManager, and the scene builder's component list. I still need to search the project for any remaining `mx` references, including strings and prefabs that point to the script. A test should check two things. First, that "Player" still resolves a non-null gearChange in both TruckSetup and DashboardManager. Second, that the builder still attaches the component.